The Hardware wrapper misbehaves around its edges. Reading SIPHeight on a device without an input panel fails instead of returning a harmless value. Calling BackLightOn twice loses the first power requirement, so the backlight can stay forced on after BackLightNormal or Dispose. Dispose leaves the input panel alive with our handler still attached. The screen-on call checks support for the wrong escape and leaks the display DC when it throws. A failed clipboard write leaves the clipboard open and its memory unfreed. I want each of these to clean up after itself and behave predictably.

The class keeps a single blHandle field for the backlight. BackLightOn assigns the result of SetPowerRequirement to it every time it runs. A second call overwrites the first handle, which can then never be released, and the backlight stays forced on. BackLightNormal releases the handle when it is non-zero but never clears it. Calling Dispose after BackLightNormal then calls ReleasePowerRequirement a second time on a stale handle. I will make BackLightOn do nothing while a handle is held, and have BackLightNormal set blHandle back to IntPtr.Zero. With that, on/normal cycles work, repeated calls are harmless, and Dispose releases at most once. The field's doc comment has to say "zero while no requirement is held" rather than "zero until BackLightOn runs".

The panel members are meant to do nothing or return false when the constructor fails to create an InputPanel. SIPHeight breaks that rule: it casts sip and reads Bounds.Height, so with sip null it throws. A null check that returns 0 keeps it in line with the other members, and the header comment should add "or 0". Dispose today only calls BackLightNormal. It should also unhook sip_EnabledChanged and dispose the InputPanel when one exists, so a disposed wrapper stops raising SIPChanged and does not keep the panel alive. I will unhook first and then dispose, behind the same null guard.

The screen-on routine passes QUERYESCSUPPORT as the escape code to ask about. That only tells us the query escape exists, which is always true. The value in InglpData should be SETPOWERMANAGEMENT, because that is the escape the method is about to send. The existing comment describes the current wrong behaviour and has to change with it. The same method calls GetDC but only releases the DC after the if/else. The throw path leaves the DC held, so ReleaseDC has to run before the exception. I prefer that to restructuring with try/finally, because the success path is already correct and the change stays small.

The clipboard writer allocates hMem with LocalAlloc and then calls SetClipboardData. On a zero result it throws with the clipboard still open, which blocks other apps. The memory also never reaches the system, so we still own it. I will free hMem and call CloseClipboard before throwing. That needs a LocalFree import from coredll next to LocalAlloc. On success we must not free the block, because the clipboard takes ownership of it.

Edge cases: BackLightOn compares blHandle.ToInt32() with zero, the same test BackLightNormal already uses. That keeps the two consistent. If SetPowerRequirement itself returns zero on failure, a later BackLightOn simply tries again, which seems right. Calling Dispose twice is probably harmless for the backlight part now. For the panel part it would depend on InputPanel tolerating a second Dispose, which I am not changing here.

The tests should pin down the backlight sequence. Two BackLightOn calls, then BackLightNormal, then Dispose should produce exactly one hold of BKL1: and exactly one release of that same requirement. A second check should set sip to null through reflection, as the constructor leaves it on a device without a panel, and assert that SIPHeight returns 0. The escape and clipboard-failure paths are harder to force, so I will rely on review for those.